In a DefeatWavesAndKillEnemies level, the level is won too early. If the player kills the standing enemies before the waves have come, the enemy count drops to the threshold and the waves are marked defeated. Spawning stops and the level completes on a following frame. The level should be won only once every wave has spawned and the enemies are down, in either order. Separately, the slow-motion ramp after a player death should settle exactly at normal speed instead of overshooting 1.

Right now, in the win-condition branch of Update for DefeatWavesAndKillEnemies, the first frame where the enemy count is at or under the threshold sets allWavesHaveBeenDefeated and clears runWavesOnThisLevel, whatever the wave progress is. A later frame that is still low then sets isLevelComplete. The "Beat the wave, then the guard" mission shows the bug: counting starts before the wave arrives, so killing the guard first wins on the spot. That skips the wave the level is built around.

I'll guard the else branch with waveNumber >= waves.Length. Only when no wave is left to run does this check mark the waves defeated and stop the loop. Otherwise the wave loop keeps running and is responsible for setting allWavesHaveBeenDefeated after the last wave. I would rather not rely on a timer or a separate "waves started" flag. The wave index already says whether anything remains. This also covers a level with no waves, since waveNumber starts at or past the length. I still need to confirm that the wave loop really sets allWavesHaveBeenDefeated after the last wave, and how waveNumber advances. The comments on runWavesOnThisLevel and on the check itself need updating to match.

The death slow-motion ramp adds SlowMotionIncrement while timeScale is below 1. The final step can therefore land above 1 and stay there. Clamping with Mathf.Min to 1 fixes that.

A test should run the waves-and-kill scene in both orders: guard first and then the wave, and the wave first and then the guard. It should confirm the level is not won until both are done.